When a rule or extension flags a session with ui-hide, the session disappears from the Web Sessions list with no trace. That makes it hard to work out why traffic seems to be missing. We want a troubleshooting mode, turned on by the preference fiddler.filters.ephemeral.debugmode. In that mode, hidden sessions still appear in the list, struck through, with the reason for hiding shown in the Comments column. Separately, the Host column should include a non-default port.

Today AddSession returns early for any session whose ui-hide flag is set. The state-change handler does the same, dropping the row once ui-hide shows up. So a troubleshooting mode has to act in both places. I'll put one check in a private static helper, IsHidden, which returns true only when ui-hide is set and the debugmode pref is off. Both call sites will use it, so the two paths can't drift apart. When the row is built, column 9 will prefer the ui-hide value over ui-comments, so the rule name that hid the session shows as the comment. The font style will also strike through such rows, not only rows with ui-strikeout. With the pref off, IsHidden is true for every flagged session, those rows are never built, and the extra checks have no effect.

In the same pass, the Host column switches from hostname to host, so the port is shown. That breaks the existing test, which expected a bare "127.0.0.1". It now needs "127.0.0.1:" plus the origin port. The new test sets ui-hide to "Rules.HideImages", turns the pref on, and adds the session. It checks that the row is the first list item, that its font has Strikeout, and that subitem 9 reads the reason. Afterwards it clears the pref in a finally block so other tests see default behaviour.